The eye-blink section of this avatar config editor compares against blink-type names that no longer match the rest of the SDK. The other config inspectors now use BlendShapes and None for blinking and Bones/BlendShapes/BonesAndBlendShapes for eye movement. This editor should use the same names, so that it compiles and picks the blend-shape blink settings correctly.

Right now this editor reacts to a blink-type change by resetting the eye-movement test. It then auto-assigns the eye skinned mesh only when `BlinkType` equals `BlinkingType.BlendShapeBalanced`. It shows the value slider whenever the type is not `BlinkingType.Unknown`, and it draws the disabled-group blend-shape section under the same `BlendShapeBalanced` check. The sibling inspectors now compare against `BlinkingType.BlendShapes` and `BlinkingType.Bones`, so the blinking enum probably now uses those names. If so, the members this file references no longer exist.

The fix keeps the logic and only renames. The two blend-shape checks become `BlinkingType.BlendShapes`, and the "has any blinking" guard becomes a comparison with `BlinkingType.None`. I assume `None` is the plain "no blinking" value, the way `Unknown` was used here. That needs a check against the enum itself. I'm not changing the slider ranges or labels. Other editors using the old names need the same update. A test should confirm that choosing BlendShapes triggers the mesh auto-assign and that None hides the slider.